Two spots in this data helper class do needless conversions. The cached executable directory is stored as an object and turned back into a string on every call. The day count goes int to string to double. I want both read as plainly typed values, with no change in what callers get back.

The method that returns the executable directory caches its result in a static field typed as object. Its doc comment explains that the value is cached on first call and that ToString gives back the stored string. The value assigned is always a string, taken as a substring of entryAssembly.Location, so the object type and the ToString call add nothing. If I type the field as string and return it directly, the result for callers stays the same. The only difference is for a null field, where ToString would throw and a string field returns null. Since the field is assigned just before the return, that path probably can't be reached. I'll still check the part of the method above the assignment to confirm.

The day calculation takes span.Days, formats it as a string, and parses it back with Convert.ToDouble. The existing comment says this keeps whole days only and can go negative. An implicit int-to-double widening gives the same value, including negative days. It also removes the dependence on culture-specific parsing of "-". A test should pin the whole-day truncation (a gap of 1 day 20 hours gives 1) and a negative result when the date is earlier.